The first stress test screen compares against enum names that no longer match the shared model enums. The exercise list is now built with the models' names (Heating, Test, Beginner and so on), so the test logic never recognises the warm-up, test or regeneration phases. Voice cues, GPS-loss aborts and test-only location and heart-rate capture all depend on those phases. The saved result also carries a field and activity type that the plan creator does not recognise as a first test, so it cannot be reused. Both the phase handling and the saved result should match the model vocabulary.

Right now the session logic decides everything by comparing the head of `_stressTestItems` against `ExerciseTestType` values: `WarmUp`, `StressTest`, `Regeneration`, `High_Knees`, `FirstWU` and `Walk`. It also checks `CoachingPlanLevel.Initial` to choose between the three-minute and six-minute cue sets. Once the test is done it stamps the activity with `FieldType.StressTest` and `ActivityType.Run`. The screen that builds the item list now uses `ExerciseTestType.Heating` for the ten-minute warm-up, `ExerciseTestType.Test` for the MAS estimation and `CoachingPlanLevel.Beginner` for the short test. So the names this file expects no longer line up with what it receives.

The fix is to speak the same vocabulary. Warm-up becomes `Heating`, the test segment becomes `Test`, regeneration becomes `Regen`, and the initial level becomes `Beginner`. For the drills, the first one becomes `Knees` and the second `Heels`. The spoken strings already pair with these: "letsGoKnees" goes with the first drill, "letsGoHeels" with the second, and the 12-second pre-announcement uses "annouceHeels" for `_stressTestItems[1]`. Walk becomes `Rest`, which still speaks "letsGoWalk". I need to check that the separate branch that speaks "letsGoRest" keys on a different value (probably `LongRest`), so the two rests don't collide. I could add aliases or a translation layer instead, but the other screens have already moved to the models' names outright. Renaming here keeps a single source of truth.

The saved activity matters as much as the phase names. The service only starts location updates when `_fieldType == FieldType.Outdoor`. The plan creator offers to reuse a previous test when `ActivityType.RunningTrainingFirstTest` has at least 20 laps, or when `RunningTrainingTest` has at least 5. The service also routes to `PresentFirstTest` on `RunningTrainingFirstTest`. So the finished first test should be recorded as `FieldType.Outdoor` with `ActivityType.RunningTrainingFirstTest`. Otherwise the result is saved but never recognised as a first test. `StopTime` keeps its Unspecified kind and `TotalDuration` is still computed from `StartTime`.

Several places depend on the `Test` value, and I need every one of them consistent or the captured data silently stays empty. The GPS-loss abort fires when 30 seconds have passed with under 0.01 km covered during Heating or Test. `InitializeOutdoorActivity` is called while `Test` is still at the head of the list. `_testLocationPoints` and `_testHeartrates` are filled only during `Test`. `_testStartTime` is captured in `SwitchExercice`. Four `Regen` checks also have to agree: the 5-second first cue, the `_regenStartTime` capture in `SwitchExercice`, the speed calculation measured from `_regenStartTime`, and `AbortActivity`, which treats an abort during regeneration as a normal finish.

Beyond this file, other screens and the service are being aligned too. Their stray `using` directives for namespaces that no longer carry these types can go. I'll search the project for any remaining old member names. Any persisted data or backend mapping that relied on the old `FieldType` and `ActivityType` values needs a look, since stored activities will now carry the new ones.

A test should build the item list the way the activity does, for both the Beginner and non-Beginner levels, and step the timer through it. It should check several things: the 3-minute versus 6-minute cue set is chosen correctly, and test location points and heart rates are collected only while `Test` is at the head. It should also confirm that aborting during `Regen` finishes rather than going home. Finally, the saved activity should be `Outdoor` and `RunningTrainingFirstTest`, so the plan creator's reuse check picks it up.